Some enums used by the payroll exports (064) carry alias members: a second name with the same value as an existing member. Values stored or written by name can then come back under the wrong name. Each enum value should have exactly one name, and the payroll export should keep selecting the planned work-schedule intervals.

Right now this payroll code builds each day's intervals from `wd.WorkdayIntervals` by keeping the `ResultingIntervals` whose `StandardType` is `ScheduleStandardIntervalType.WorkSchedule`. That member is only an alias for `PlannedAttendence` and is marked to be ignored by XML serialization. Because the two share a value, anything that turns the value into a name, such as `ToString` or `Enum.GetName`, may return either name, and name-based storage becomes unreliable. The fix is to remove the aliases rather than work around them. The rights enum gets the same treatment: `USER_PAYROLL_CONFIGURATION` becomes its own member with its own value instead of an alias of `PayrollSystem_Update`.

Once `WorkSchedule` is gone, this filter has to compare against `PlannedAttendence` directly. The underlying value is the same, so the selected intervals should not change, including the zero-length record for days without such intervals. I still need to search the other payroll export code for remaining uses of `WorkSchedule` and check whether any stored data or configuration holds that name. A test should confirm that the export still picks up planned-attendance intervals.